The text style enumerator and the other enumerators don't fetch records with the session's open flags the same way. Some call accessors with unclear names. One passes write/erase state where the erased and locked-layer flags belong. Make every enumerator honour the session's open-erased and locked-layer settings consistently when it opens records.

In TextStyleEnumerator, each read of Current calls GetObject with the enumerator's openModeValue, the session's GetOpenErased(), and the session's GetForceOpenOnLockedLayer(). The other enumerators are moving to one accessor for the locked-layer flag, GetOpenLockedLayers(). In EntityEnumerator3 the third and fourth GetObject arguments are IsOpenForWrite() and IsOpenForErase(), which do not match GetObject's erased and locked-layer parameters. That enumerator is switching to GetOpenErased() and GetOpenLockedLayers(). EntityEnumerator's layout lookup is also moving to those names in place of unclear ones. Here I only need to swap GetForceOpenOnLockedLayer() for GetOpenLockedLayers() so that all enumerators read the same session accessor.

I keep the per-read GetObject call and openModeValue as they are, so SetOpenMode still affects later reads. The old accessor may still have other callers. Those need a look before it is removed, and the session has to expose GetOpenLockedLayers. A test should set the locked-layer flag on the session and check that Current passes it through. It should also check that erased text style records open only when GetOpenErased() is true.